When two instances of the SetupGen logging class are initialised in the same process, the second Init takes over the process-wide NLog configuration. The first instance's logger then writes only to the targets and rules of whichever instance initialised last. That loses or misroutes console, file and XML output. Each instance should keep logging through the targets and rules it built itself, no matter how many other instances are initialised later.

Every Init overload builds up an instance-level logConfig by adding the console target, the XML target and the final rule, and some overloads add file targets as well. At the end it assigns that object to NLog.LogManager.Configuration and fetches the logger with LogManager.GetLogger(className). LogManager is a single static factory. Loggers it hands out follow whatever configuration it holds at the moment. So the next instance's assignment silently rewires every earlier instance's logger to the new targets. className only sets the logger name shown through ${logger}, so it gives no isolation.

The fix is to give each instance a LogFactory of its own, built from its logConfig, and take the logger from that factory. Changing the configuration without going through LogManager keeps the instances apart. Merging targets into one shared configuration or using distinct logger names would still leave every instance tied to one global object. Loggers from the global LogManager elsewhere in the project may stop getting this class's targets. That probably needs a check. A half-built config from a throwing file-name check was never activated before and still is not, but the comment in the Modes.All branch names the old assignment and should say no logger uses it yet. The comment about the XML layout in EnableXmlLogging also names the old assignment and needs rewording.

A test should create two instances with different XML or file targets and log through both. It should then confirm each message lands only in its own instance's output, including messages the first instance writes after the second one's Init.